The verification-code and second-password dialogs no longer build. The service response's `Result` is no longer typed as a plain boolean, so using it directly as an `if` condition fails to compile. The success checks for sending a code, verifying it, and changing the secondary password need to compile again and behave as before.

Each handler in this control first checks `obj.Error` and shows its message. It then uses `obj.Result` as the condition for the success path. That path shows the "code sent" message, calls `ChangePassword`, or shows the success dialog and sets `_owner.DialogResult = true`. The response type has probably been made generic or loosened, likely to `object`, in another file, so `Result` is no longer a `bool` and the `if` does not compile. I am adding an explicit `(bool)` cast at the three sites. That keeps the current semantics with the least change, and it avoids creating a dedicated boolean response type just for this control.

One edge case: if `Result` is null or boxes some other type, the cast throws instead of falling through to the else branch. I still need to check what the server returns in each case and whether other callers of the response type need the same fix. A test should pin down three things: a true result follows the success path, a false result does not, and the error branch still returns first.